The code that rebuilds an array variable's elements after its dimension property changes is hard to read. Locals carry meaningless names such as children1 and variable2. The variable is also cast to interfaces it already implements, once to IDictionarySerializer and once to IVariable. Similar redundant casts appear in the surrounding variable services. I want this block cleaned up so that a reader can see at a glance which collection holds the cached template children and which child serves as the template for new elements. Behaviour must stay exactly the same: the same elements, values, addresses and disposal.

When the dimension changes, the block first captures the saved state through GetSaveDictionary and deletes the children. It computes the new index strings and restores cached child objects from the saved dictionary. It picks the last cached child whose name matches a new index name as the template for CreateElement. It then updates child property values and, when the base address is off and the parent has an address, derives member addresses. It resets Value to its default and finally clears errors on the cached children and disposes them. The logic is sound, but the name children1 hides that these objects are only short-lived templates that get disposed at the end. The name variable2 hides that it is the template passed into every CreateElement call.

I plan to rename children1 to cachedChildren and variable2 to templateChild. This matches the existing comments, which already speak of "cached children" and "the template". Every use has to move together. That covers the LastOrDefault lookup, the CreateElement calls, UpdateChildPropertyValue, UpdateDeviceAddressForChildren and the final ForEach disposal. A missed reference would simply fail to compile, so there is no risk of silent divergence.

The casts (variable as IDictionarySerializer) and (variable as IVariable) probably exist because the interface hierarchy was once different. The surrounding code already calls variable.Properties directly in the same block, and with the as-casts removed, variable.GetSaveDictionary() and variable.Properties[...] must resolve on variable's own declared type. If that type did not expose them, the code would not compile, so dropping the casts cannot change behaviour. In the same spirit I am removing the direct casts to IPropertyValue, IDataModel and IPropertyObject in the neighbouring services. I still need to confirm in each case that the declared type already converts implicitly. I am not restructuring the method further, for example by extracting the element creation. That would widen a purely cosmetic change.

There is no new edge case. The empty-index path, the null pvalue check and the address condition all keep their existing logic. Existing tests around redimensioning arrays should keep passing. A useful regression test would change an array's dimension and assert several things: the element names, that property values are carried over from a same-named old element, that member addresses are derived when the base address is off, and that the old cached children end up disposed.